The smart-card service class is named CareService, a typo for CardService. The misspelling shows up in dependency injection, the signing job and the tests, which makes the code confusing to read and search. Rename it to CardService everywhere without changing behaviour.

SigningJob takes the smart-card service through its constructor and keeps it in the _cardService field, but the type is CareService. The field and parameter names already say "card", so the type name is clearly a typo that got copied around. The class holds the PKCS#11 library path from configuration and a static resolver that maps libdl to libdl.so.2. None of that depends on the name, so a plain rename leaves behaviour unchanged.

I am renaming the type rather than adding an alias or a wrapper, because a second name would keep the confusion alive. The rename has to cover several places at once. These are the class declaration, its static and instance constructors, the singleton registration in startup, SigningJob's field and constructor, and the test that resolves the service with GetRequiredService. Any other reference probably needs the same edit, and the compiler will flag whatever I miss. The existing card test already checks that the renamed type resolves from the container and still signs, so no new test is needed.